Components hold their view-model bindings through ControlBindings directly. So code that only needs to tear bindings down is tied to that one concrete class. We want components to hold and clear their bindings through a common base. Other binding holders could then be used the same way, and teardown code would not care which kind it has.

ControlBindings is a standalone class. It keeps a list of IDisposable bindings, and its public Clear copies them to an array, empties the list and disposes the helpers. Nothing above it lets a component refer to "its bindings" without naming ControlBindings. Any other kind of binding holder would therefore need separate handling wherever teardown happens. I'm adding a small abstract base in the same namespace, ComponentBindings, with one abstract Clear. ControlBindings derives from it and marks its existing Clear as an override.

I prefer an abstract class to an interface here. It leaves room for shared members later without breaking every implementer, and the only contract needed now is Clear. The body of Clear keeps its array-then-clear-then-dispose order, so behaviour does not change.

Callers that store ControlBindings can probably move to the base type, but each one still needs a look. A test should check that Clear called through a ComponentBindings reference disposes every registered binding and leaves none behind.